A timer's public pause flag does not really pause it. While it is set, elapsed time keeps piling up, and once it is cleared the timer fires every missed loop in a single frame. This half-working pause should go, so that timer behaviour is predictable.

Right now `update` adds `FlxG.elapsed` to `_timeCounter` on every call, and the `paused` check only lives in the `while` condition. So a paused timer keeps building up time. When `paused` goes back to false, the loop runs many times in one frame, bumping `_loopsCounter` and probably calling `_callback` again and again. It may even mark the timer finished straight away. I could move the check ahead of the accumulation with an early return. Instead I am dropping the flag entirely. I am also dropping its reset in `start`, which leaves `start` resetting only `finished`, `time` and `loops`. That keeps the timer to a single clear job.

`paused` is a public field, so every caller that reads or writes it has to change. The compiler will point them out, and I still need to look at what each one needs. The catch-up behaviour for one large `FlxG.elapsed` step stays as it is. A test should check that an update with an elapsed of several multiples of `time` runs that many loops. It should also check that a timer whose `loops` is greater than zero stops at that count and sets `finished`.